The print dialog fails when the settings column for the document type is stored as text rather than as an integer, as it is for PF, OT and PD. It should read the paper code from either column type, so fixed-paper settings keep working and the dialog still closes itself.

Today the dialog reads Setting.Rows[0][DocumentType] and casts it straight to int before converting it to Defultpapel. That unboxing cast works only when the cell holds a boxed Int32. For the PF, OT and PD document types the column is text, so the cell probably holds a string, and the cast throws InvalidCastException. Because of that, the fixed-paper path never runs for those types. The code after the cast (setting printData.PAPEL and closing when the paper is not PDF) is fine. Only the read of the value is wrong.

I'll go through Utilidades.Conversor.GetNumero, which presumably already turns strings and numeric cells into a number, instead of writing a per-type branch here. How it handles empty or non-numeric text still needs a look, because a result of 0 could map to a real paper code. A test should check that a text "PDF" code and an integer code both produce the same Defultpapel.